The test helper that loads a page and collects its form fields breaks on inputs whose attribute values contain characters that decode into markup. A `&quot;` or a `>` in a value either cuts the tag short or splits a quoted value, so fields end up missing or truncated. The helper should read every input's name and value correctly, whatever the value holds.

Right now `Load` HTML-decodes the whole response body into `Html` first, and only then scans that decoded text for `<input\b[^>]*>` tags and pulls attributes with a double-quoted regex in `Attributes`. Decoding before parsing is one cause. An encoded `&quot;` turns into a literal quote that ends the attribute early in the `Attributes` match. A `>` inside a quoted value, whether literal in the source or produced by decoding `&gt;`, ends the tag match early.

I'll keep the raw body and match inputs against it, not against `Html`. The tag pattern will let `>` appear inside double-quoted runs while still stopping at an unquoted `>`. Each attribute value then gets decoded on its own inside `Attributes`, so entities still come out as their characters but never change the structure being parsed. `Html` stays decoded, because the success assertion uses it as its message. Single-quoted or unquoted attributes are still not handled, as before. A test should cover a value containing `&quot;` and one containing a quoted `>`, and check that both come back whole and decoded.